Building a CollectionValue now means spelling out every argument: the list source, the current-item source, the enabled flag and the label. That is so even when a caller, such as a multi-selection cell that wires these up itself, needs none of them. It should be possible to create one with no arguments, with sensible fallbacks for the rest.

Right now the CollectionValue constructor requires listDataSource, currentItemDataSource, isEnabled and label. Only tooltip and the trailing namer and filter parameters have defaults. Callers building multi-selection wrappers, which supply their own option naming and label logic, would have to pass placeholder nulls and true just to compile. I'm giving those four parameters defaults of null, null, true and null. That matches what callers would write by hand, and existing positional calls keep working. I'm doing the same for tooltips and names on PromptWorkflow, ToggleButtonValue and similar constructors.

A constructor that takes no arguments can leave both data sources null. Whatever dereferences listDataSource or currentItemDataSource on refresh still needs a look, to confirm it copes with null or that such instances get their sources assigned later. A test should pin down that a CollectionValue built with no arguments is enabled and has no label. It should also check that reading its options or current item does not throw.